The managed-object classes spell the same base dirty bits in several different ways: lowercase aliases, `AciPropertyMeta` casts, a `Mask` enum, and variant extra-property names. This makes `FLD_MASK0` unions hard to audit. The bits should be named one way across all generated classes, so the masks can be read and checked against `MarkDirty`.

In `InfraFexBndlGrp`, `FLD_MASK0` mixes the class-style `FLD_MASK0_DESCR`, `_NAME`, `_OWNERKEY` and `_OWNERTAG` with the lowercase aliases `dn_mask`, `rn_mask`, `status_mask` and `unmatched_mask`. The doc comment speaks of "unmatched bits". These are the extra attributes kept from `LoadFromXml`, which other classes write back under one shared bit. I'll spell every base bit as `FLD_MASK0_DN`, `_RN`, `_STATUS` and `_XTRAPROPERTY`, the way `GeoSite` already spells the first three. I won't keep a second alias set, because having several spellings is exactly the problem.

This only works if `unmatched_mask` and `FLD_MASK0_XTRAPROPERTY` stand for the same bit, and I'll check that in the base class before the rename. The old aliases and the `FLD_MASK0_XTRA_PROPERTY` / `_EXTENDEDPROPERTY` spellings probably go away, so every use has to move with them, including the `WriteXml` checks. A test should confirm that `MarkDirty` followed by a Dirty write still emits dn, rn, status and the extra properties, and still omits lagT, lcOwn, modTs, monPolDn and uid.